In this data-access class, three query methods catch exceptions, show an error box, and then return their default value (Qty, res, SumTahvilShodeh) as if the query succeeded. Callers can't tell a failure from a real zero or empty result. Failures should reach callers after the user sees the message.

Each of these three methods wraps its work in a catch that calls XtraMessageBox.Show with ex.Message and the "خطا" caption, then falls through to return Qty, res or SumTahvilShodeh. Whatever those variables held before the failure gets returned. For quantity and sum lookups that is most likely zero, and that value is indistinguishable from a genuine result. Calling code may go on to save or validate against bad numbers.

I'll keep the message box so the user still sees the error, and add a bare throw after it. A bare throw, not throw ex, keeps the original stack trace. Changing the return types to a nullable or result object would ripple through every caller, so rethrowing is the smaller step. The catch is that callers must now handle the exception, or they'll get a second unhandled error after the box. Each call site probably needs a look to confirm it has a handler and won't show the message twice. A test should confirm that a forced failure in each method propagates instead of returning a default.